Every ABRASF provider class, SiapSistemas included, repeats the same boilerplate: it implements IPerfilAbrasf and returns a new AbrasfWs with a version and the synchronous flag. That copy is repeated in many providers and easy to get wrong. A provider should be able to declare its ABRASF version and synchronous batch mode once, through what it inherits, with no hand-written Perfil method.

Today SiapSistemas inherits ProvedorAbrasf(Of SiapSistemas), so the generic argument is the class itself. It implements IPerfilAbrasf only so Perfil can return New AbrasfWs("2.03", True). Sinsoft, Mga, SigIssWebWs and PrefeituraRapida carry the identical 2.03 block. SemfazOnline and QuatroR use 2.00, ModernizacaoPublica uses 2.02, and the rest use 2.04. Every variant passes True. Because the profile is just a version plus a flag, I'm making the generic argument a small profile type instead of the provider. I'll add AbrasfV200Sincrono, V202, V203 and V204, and SiapSistemas will inherit ProvedorAbrasf(Of AbrasfV203Sincrono). This way each profile is written once and shared, instead of being rebuilt in every subclass.

The shared Ws() and its static state are probably keyed by the type argument. That means providers on the same profile may now share one instance, so I need to check that nothing per-provider lives there. ConsultarLoteRps here still shadows the base method and calls Ws().ConsultarLote(protocolo). A test should confirm that SiapSistemas still resolves version 2.03 with synchronous batch, and that its lot query still passes the protocol through.